The open-projects command in the DopProjects import plugin no longer fits the updated UI framework. Its command base types have moved from PelveNex to the Solvanex UI library, and the navigation service now changes tabs through `SelectTab`. The command must build again and still bring up the Import tab before showing the plugin's projects.

Right now the command imports its command base from PelveNex.UI.Commands and switches tabs by assigning `navigationService.CurrentTab = ApplicationNavigationTab.Import`. Sibling commands in this namespace already call `navigationService.SelectTab`, so I'll use that here too rather than keep a property setter. I'll also point the using at Solvanex.UI.Commands, as the other DopProjects commands are being changed to do. Bringing that namespace in probably makes the bare name `Services` ambiguous, so I'll add a local alias that pins it to PelveNex.Extensibility.Services.

The order has to stay the same. The tab is switched first, and only then is the plugin looked up with `First`, which throws when no plugin is registered. So even a failed lookup leaves the Import tab selected. A test should check that executing the command calls `SelectTab(ApplicationNavigationTab.Import)` before the plugin lookup, including when the lookup throws. The other commands are being moved the same way.